When a level is reset and no wheel reports the player, getCurrentWheel returns null. Code that then tries to use the current wheel can fail. After a reset, the current wheel should fall back to the wheel the player starts the level on, so it is never null.

Right now getCurrentWheel starts from _curWheel and loops over _gen.wheels, looking for a wheel that reports the player. If no wheel claims the player, it returns _curWheel. resetVars sets _curWheel to null, so right after a reset, before any wheel has picked up the player, callers get null. The comment on getCurrentWheel even warns about this. I could add null checks at every caller, but that spreads the problem around. It is cleaner to give the fallback a real value: in resetVars, set _curWheel to _player.transform.parent.gameObject, the wheel the player is attached to when the level starts, and update the comment to match.

This assumes that when resetVars runs, the player is already parented to its starting wheel. I probably need to check the order of calls during setup, because if the player has no parent at that moment, the new line throws. I also want to check whether other places depend on _curWheel being null after a reset. A test should reset a level and confirm that getCurrentWheel returns the starting wheel before any wheel reports the player.